The engine's UI enums now use PascalCase member names, such as ListStrategies.Vertical and TextFormatAlign.Left, Right and Center, instead of the old all-caps ones. The user-interface menus still use the old names, so they no longer build against the current engine. The gacha champion panel is one of these; the shop, freemium bar and leaderboard screens are others. Update all of this UI code to the new names so it builds again. Nothing on screen should change: stat lists still scroll vertically, and text is still right-aligned for Modern Standard Arabic and left-aligned for every other language.

The gacha champion panel builds list_stats as a ScrollableListBase with ListStrategies.VERTICAL. It aligns tf_type and tf_name with a ternary: TextFormatAlign.RIGHT when the current language code matches LanguageInfo.ArabicModernStandard, and TextFormatAlign.LEFT otherwise. The engine has renamed these enum members to PascalCase, so the old all-caps names no longer resolve and the file fails to compile. Its logic is fine; only the names are out of date.

The fix is to use the new names: ListStrategies.Vertical, TextFormatAlign.Right and TextFormatAlign.Left. I considered adding the old all-caps names back to the engine as obsolete aliases so callers would keep working. I'd rather not. That would leave two naming styles in the engine, and every caller would still need updating later. The rename is mechanical, so it is better to finish it now across the whole UI layer. I'm also adding a using for Ixtarex.Engine.UI.Flash here. Probably something this file refers to now resolves through that namespace after the engine reorganisation, but I should confirm with the compiler that it is actually needed and doesn't make any name ambiguous.

I must not change behaviour while editing. The Arabic check keeps the same comparison and the same order of results, Right first and Left second. Every other ScrollableListBase argument stays as it is: the 600 by 425 rectangle, the 12 and 27 spacing, and the damping values. The same rename is needed in other places: the shop promotion control, including RequestStatus.TIMEOUT which becomes Timeout; the freemium bar, where Left and Right are swapped on purpose for names containing "Latin"; and the leaderboard screen, which also uses Center. Other files probably need it too, so I'll search for the remaining all-caps uses of these enums rather than rely on a list.

The main check is that the whole solution compiles. For behaviour, a test should show that with Arabic as the current language tf_type and tf_name are right-aligned, that every other language gives left alignment, and that list_stats still lays out its rows vertically.